The two card-generation success paths in the IPG code each build a second DPSIBaseResponse and a temporary SuccessCardGenerationData just to return them, even though the method already has a response object. This duplication makes the methods harder to read and keep consistent. The success paths should fill and return the existing response, with the same status code and payload as today.

Right now, on success, both methods compute payloadEncoded and signature with Utils.Get_HMACSHA256_Hash, then create a fresh dpsiResponse plus a local successData. They set statusCode to 200 and data to that object, and return dpsiResponse. Both methods already use a `response` variable, which is probably declared and typed earlier in each method, so the extra object only adds noise. I'll set response.statusCode = 200, assign a new SuccessCardGenerationData with base64EncodedPayload and signature directly to response.data, and return response. I keep the order status-then-data and move the existing comment about the missing msgEnd log so it stays next to the code it describes. The logging behaviour is a separate question and I'm not touching it here. The FENVALIX code gets the same inlining treatment, so the style stays consistent.

One thing to check is what `response` holds before the success path. If earlier code sets other fields on it, those would now be returned where before they were dropped. I need to look at each method before assuming the output is identical. A test should call each method and check that it returns statusCode 200. It should also check that data is a SuccessCardGenerationData whose base64EncodedPayload matches Utils.Base64Encode of the serialized request, and whose signature matches the HMAC of that payload under IPGMerchantSecretKey.